When saving a calculation request, the controller checks the "no algorithm chosen, so pick a logistician" case and the due-date edit permission against enum members that no longer match the project's current AlgoritmDistribution and PermissionFunctionEnum. It needs to use the current ones so that manual distribution requires a logistician and due-date edits are gated by the right permission.

Right now the update path rejects a request with "Введите логиста" only when AlgoritmDistribution is None and Responsible is null. It also guards a change of DtEnd on an existing request with PermissionFunctionEnum.CanEditCalculationDueDate. The enums use different names now. The distribution algorithm that needs a hand-picked logistician is Manual; the new CalculationRequestHelper.GetNextLogist treats Manual as "use dto.Responsible". The deadline permission is ChangeDeadlineInCalculationRequest. The sibling controller is being moved to these same two members, so I'm matching it instead of keeping a local alias or a separate permission.

The logic stays the same. The responsible check still comes after the validator, and Forbid is still skipped for new requests because of !dto.IsNew. Other algorithms such as WhoWant are deliberately allowed to have no Responsible. Tests should check four things: Manual with a null Responsible returns BadRequest, and another algorithm does not. Changing DtEnd on a non-new request without ChangeDeadlineInCalculationRequest returns Forbid. A new request can change DtEnd freely.